When I upload all of a channel's inputs with advanced settings, the per-instance bank memory of advanced devices, such as wall-switch button banks, is not written back to the device. Only the attribute settings arrive. Edited bank values should reach the device so that the cache and the hardware stay in sync.

In the upload-all loop, for each instance of each device, the code asks ControlInstanceParser.getInstanceAdvAppController for a control with the bind argument set to false. If the result is a ControlInstanceFullUploader, it calls doUploadInstanceAdvance(dev, j, false, pm). An unbound page probably has no instance behind it, so its advanced upload has no bank data to send. The edited Banks[...].Memory values never leave the cache, even though attributes like Group1 do arrive.

I want to pass true so that the page binds to dev.Instances[j]. Building and binding a UserControl from this worker loop belongs on the UI thread, so I create it inside Invoke and capture the result in a local. The loop index j is read inside the lambda, but Invoke is synchronous, so the capture is fine. The test should load memory together with attributes (InputLoadAllAndMemory), change one bank byte, and then check both Group1 and the byte when reading the bank back from the device.